The debug-output reader in DebugHelper has several problems. If no subscriber is attached when a message arrives, reading fails instead of going on, and the shared buffer is never handed back to writers, so other processes stall. When Initialize fails partway, the handles it already opened stay open. DeInitialize can stop at the first failed close, and it never closes the file-mapping handle. StopReading aborts the thread and always reports false. The reader should tolerate having no handler, clean up fully, and stop cleanly.

Right now Run builds a DebugDataEventArgs and calls DbgHandler directly. With no subscriber that call throws, so the buffer-release step that follows never runs. The existing comment even warns that a handler must be attached before StartReading. I'll copy the delegate into a local and invoke it only when it isn't null. That drops the message but still releases the buffer, and the local copy keeps an unsubscribe from another thread from racing the check. Making the handler mandatory would be the other route, but a reader that blocks every writing process because nobody is listening is the worse outcome.

DeInitialize joins the closes with short-circuit &&, so one failure leaves the later handles open, and m_hSharedFile is never closed at all. I'll switch to non-short-circuit & so every close runs. I'll order it so the view is unmapped before the mapping handle is closed, and the return value stays false if any step fails. Initialize can fail after some handles are already open. Calling DeInitialize on that path means handles that were never opened get passed to close, which probably just returns false. That is acceptable, though the field defaults are worth checking.

StopReading clears fRunning and signals m_hReady, which already lets Run leave its wait. Thread.Abort on top of that is unnecessary and fragile, and fRetVal is never set. Joining the thread with Timeout.Infinite makes the return value mean the thread has actually ended. A test should start reading with no handler attached, write two messages from another thread, and require that both writes finish, since the second can only go through once the first buffer is released. It should then stop reading and deinitialize.